Two problems sit in the localization code. The registry key read for the locale is never released after it is read. The second trust-restrictions content string is also never loaded, so that onboarding text stays at its default. Both should work: the key should be released after reading, and the string should load from the resource data.

The locale lookup opens a registry key and reads "locale" through RegistryHelper.SafeGetValue, converting the value to text. Nothing ever closes registryKey afterwards, so the handle probably stays open until finalization. Closing it right after the read is enough, since nothing later in that block uses the key. I still need to check whether the key can be null on that path before I close it. Swapping the close for a using block would mean rearranging code I don't otherwise need to touch.

The string parser switches on resource keys, and the case for w2_trustRestrictions_content_2 has a leading space in its label. It can never match a real key, so TrustRestrictionsContent2 is never assigned. Removing the space fixes it. A test should load the resource data and check that TrustRestrictionsContent2 holds the expected text. The related service managers get a separate cleanup of replaced clients, which already has its own tests.